Searching in list and navigation views breaks when the search text contains characters that have meaning in a URL query string. Typing something like "A&B", "50%", "x=y", "C#" or text with spaces or non-ASCII letters either returns wrong results or corrupts the other request parameters. This happens because the search term is sent to the data service exactly as typed. Paging and the first, last, previous and next record actions should send the search term so that the service receives exactly what the user typed. This should hold across every model that builds these request strings.

Each model class builds its service request by concatenating a query string. The paging method and the RowFirst, RowLast, RowPrevious and RowNext helpers insert `Utils.valNull(search)` directly between `&search=` and the next parameter. The session values and the numeric page and row IDs are fine, because they are IDs or are formatted with the invariant culture. The search text, though, is free user input. An `&` in it starts a new parameter. An `=` or `#` or `%` changes how the receiver parses the value. Spaces and non-ASCII characters depend on how lenient the HTTP layer is. So the backend probably sees a truncated search term, stray parameters, or a broken page or row value after it.

My fix is to wrap the existing `Utils.valNull(search)` call in `System.Uri.EscapeDataString` at every place a search term enters a query string. I considered putting the escaping inside `valNull`, but that helper is probably used for non-URL purposes, so changing it would be risky. Escaping only the search value keeps the rest of the string identical, including the parameter names and their casing, the fixed `EntryID_1=0&EntryID_2=0` prefix, and the `SysDataSP=` form one class uses. `EscapeDataString` is the right choice over `EscapeUriString` or `HttpUtility.UrlEncode`. It percent-encodes reserved characters such as `&`, `=` and `#`, encodes space as `%20` rather than `+`, and needs no System.Web dependency. The order of calls matters. `valNull` runs first, so a null search becomes whatever `valNull` returns before encoding, and `EscapeDataString` never receives null. I still need to confirm `valNull` never returns null. On older frameworks, very long search strings could hit the `EscapeDataString` length limit, but search terms should stay far below it.

The same pattern is copied across many model classes with small differences: `search`, `Search`, `sessionID`, `AppSessionID`, and `FirstID` versus `RowFirst`. I have to change every paging and row-navigation helper in all of them, not just this one. Otherwise searches behave differently from screen to screen. The receiving side probably decodes the query normally. I need to check that nothing upstream already encodes the term, which would now double-encode it, and that the service does not decode twice.

A test should check that a search of "A&B=C #1%" produces `&search=A%26B%3DC%20%231%25` and that the following page or row parameter is unchanged. A second case should confirm that an empty or null search still produces `&search=` with nothing after it.